When an event selection is shown while the overview filter is active, the radar chart should refresh the same way it does elsewhere, but it probably never does. The overview-filter check should recognise that filter reliably, both here and at the other place that makes the same check.

Right now, when GebeurtenisSelectie.Zichtbaar is true, the code flips RadarInstellingen.Aanpassing only if RadarInstellingen.Filter.Equals(0). It then hides every visible entry in HistogramSelectie.HistogramGemeenten. If Filter is an enum, which is likely, Equals(0) compares it with a boxed int. Enum.Equals returns false whenever the argument's type differs, so the flip probably never happens, whatever the filter is. The compiler does not flag this, which is likely why it went unnoticed.

I will compare against the named member Filter.Overzicht instead of casting to int or comparing with a literal. That keeps the check typed and readable, and it does not depend on which underlying number the overview value has. The same Equals(0) pattern sits in another file, so I fix it there too. The nearby comment in the other file still talks about "Filter equals 0" and may need rewording. A test should check that Aanpassing toggles when the overview filter is active and an event is selected, and stays unchanged under every other filter.